The heart pickup's item type is still called HeartSign, which no longer matches how hearts are named elsewhere, such as the flag types that now start with Heart. I want the heart item referred to simply as Heart everywhere it is checked. Behaviour must not change: AI announcement, flagging, pickup, consumption and 60-second expiry must keep working exactly as before.

GameItem branches on gameItemType == GameItemType.HeartSign in four places. The start-up block tells the AITaskSystem to create a Collect task for the item, and the surrounding comment says heart items are flagged, registered for reset and expire after 60 seconds. The trigger handler calls Car.GetHeart() on a live pickup, skipping cars with beDestroy set. Two cleanup paths call Flag.RecycleFlagUI() before destroying the object. Since the enum member is probably being renamed to Heart, each check has to move to GameItemType.Heart. A leftover reference would fail to compile, and a partial rename elsewhere could silently send a heart down the Weapon or default branch. I keep every branch's logic identical and change only the name, so the pickup flow is untouched.

One thing still needs a look. Unity serializes enums by integer, so the rename is harmless only if Heart keeps HeartSign's position in GameItemType. Separately, FlagType now puts Heart, Plane01 to Plane07 and Crown in front of Random, which shifts Random and everything after it. Any prefab or scene that stores a FlagType probably needs rechecking. A test should confirm that a heart item still creates the Collect task, calls GetHeart on pickup by a live car, and recycles its flag UI when it is destroyed or expires.